In the signature-pad device class, the IsDeviceConnected getter stores the base class's connection result in a local named `val`. That name says nothing about what it holds, so the final return conditions are hard to read. The local should be renamed so its meaning is clear, with no change in behavior.

The IsDeviceConnected getter first reads base.IsDeviceConnected into a local called `val`. It then queries `_display.sigPlusNET1` for the tablet model number, firmware revision and server tablet type, and goes through some branching. Inside one branch it returns `val` combined with a check that `_readers` is non-null and has a Count above zero. Otherwise it returns `val` alone. A reader meeting `val` in those return expressions has to scroll back up to learn that it is the base connection state. That matters because the two return paths differ only in whether the readers check applies.

I'm renaming the local to `baseConnected` and changing both returns to use it. This is purely a readability change. The evaluation order stays the same, the tablet queries stay the same, and the boolean logic stays the same, so the getter should return the same values. The local is scoped to this getter, so nothing else needs to change. No new test is needed beyond confirming the project still builds and any existing connection checks still pass.